The Teradata metadata reader is hard to follow because its locals have meaningless numbered names such as text, text1 through text7 and teraDataColumn2. A reader has to trace each one back to where it was assigned to learn that it holds the name filter template, the catalogue view name, an index or foreign key name, an index type, a parent table name, a column name or a table kind. Please give these locals names that say what they hold, so the loading code can be read and reviewed without that tracing. Behaviour must not change at all.

The reader for Teradata objects builds several catalogue queries and walks their result rows. Throughout it, locals carry numbered names. The format template from GetFilterTemplate is called text. The choice between DBC.TablesV and DBC.TablesVX, made on TeradataSettings.Instance.UseNonXView, lands in text1. In the index loop, text2 is the index name, real or made up with a noNamePK_ prefix. text3 is the indextype checked against P, Q, K and U, text4 is the parent table name, and text5 is the column name. The foreign key loop reuses the pattern with text6 and text7, plus teraDataColumn2. In the column-row handler a separate text holds the trimmed TableKind. The existing comments already explain what these values mean, which shows the names themselves fail to.

The fix is a pure rename, applied per scope. I'll use nameFilterTemplate, tablesViewName, indexName, indexType, parentName, columnName, foreignKeyName and referencingColumn. I'll use childColumn for the column that gets IsInForeignKey set, since the loop walks the referencing (child) side. I'll use tableKind in the column handler. I'm picking names that match the dataReader fields they come from, so the link between a column alias in the query and the local stays visible. I could also restructure pieces, for example turning the if/else on UseNonXView into a conditional expression. I'm leaving that out so the change stays reviewable as naming only.

I need to watch scopes. In the main method, text is declared near the top and used much later in the column query. Every later use has to move to nameFilterTemplate, including the string.Format(text, "Tab.TableName") call. The second text, in the column-row handler, is a different method, so renaming it to tableKind cannot collide. columnName inside the index loop must not clash with anything already in that block. The nearby teraDataColumn and teraDataObjectWithColumns keep their names. The same goes for childColumn next to teraDataTable in the foreign key loop. The compiler will catch any miss or shadowing.

I must keep behaviour identical. Several quirks stay untouched, and the comments around them still describe them. The ORDER BY only appears when a filter template exists. Unnamed index rows each become their own index. A missing child column makes the foreign key row throw and get logged. An unknown TableKind leaves the column without a parent. The query strings must not change by a character; only the argument name passed to string.Format changes.

The same kind of cleanup runs across other files in this effort. Statement1 becomes insertHeader in the SAP import batching, reader1 becomes versionReader, and text and num become checkedItems, intervalMs and cpu in the process browser. obj2 becomes other in ColumnProperties.Equals. This file only needs to fit that style. Beyond that I still need to check whether anything elsewhere in the project depends on these locals. Being locals, they probably cannot be referenced from outside.

Tests should confirm that nothing moved. For a filtered load, the generated column query text should be identical before and after, both with UseNonXView on and off. The same checks should cover the indexes built for named and unnamed rows, the noNameFK_ names for unnamed foreign keys, the IsInForeignKey flags, and the assignment of column parents by TableKind of V, T or O. The result should match what the current code produces against the same fixture rows.